After an ICD record is updated, the test checks the saved record's comments, the request count and that no changes are pending. It never checks that the record's Microi logs are loaded again. A regression that leaves stale logs on screen after a save would go unnoticed. The test should also require a fresh logs collection.

The update test edits ICDRecord.Comments, runs UpdateCommand, then waits until four things hold: a Message is set, two requests have gone to api/ICD/ICDRecord, the comments read "field unit", and HasChanges() is false. The comment says the saved record replaces the listed one and is picked and loaded again. Nothing asserts that loading includes the MicroiLogs, so the logs part of the reload is untested.

I'll keep a reference to vm.MicroiLogs before executing the command. I'll add to the WaitFor condition that vm.MicroiLogs is no longer that same reference. A reference comparison is the simplest signal that the reload assigned a new collection. Comparing contents would not work if the stubbed logs response returns the same items. The check assumes the view model replaces the collection rather than clearing and refilling it, which is probably true but still needs a look. I'll also update the comment to mention the logs. No production code changes.